The sideways movement checks in PlayerControls wrap every key code in an extra, pointless pair of parentheses, for example `Input.GetKey ((KeyCode.RightArrow))`. This makes the conditions noisy and hard to read. I want these checks tidied so the intent is obvious at a glance. Movement behaviour must stay exactly the same: how opposite keys cancel, right, left, and idle.

The horizontal input block in PlayerControls sets the rigidbody velocity's x component. It checks, in order, whether both opposite keys are held: Right and Left arrows, or A and D. In that case x goes to zero. Otherwise Right or D gives `maxSpeedPC`, Left or A gives `-maxSpeedPC`, and anything else gives zero. The y and z components are kept in every branch. Each `Input.GetKey` call receives its `KeyCode` argument inside a redundant second set of parentheses. The compiler ignores them, but they pile up with the grouping parentheses around the `&&` and `||` terms, and reading which parenthesis closes what becomes error-prone.

I'll strip only the doubled parentheses around the key codes and leave the grouping parentheses that structure the boolean logic alone. The first condition then still reads as (Right && Left) || (A && D), and branch order and velocity values stay as they are. One combination is worth noting: Right arrow plus A does not count as opposite keys under this logic, so it falls into the right-moving branch. That is existing behaviour, and this tidy-up keeps it. Nothing outside this block needs to change. A test, if one exists, should confirm that each key combination still yields the same x velocity as before.